Sound names that are capitalised or written with forward slashes can't be played or checked. Top-level audio files keep their case, so only lowercase ones can be found. IsPlaying ignores the normalisation Play applies. Lookups should ignore case and slash direction.

At the moment the Audio loader strips the ".xnb" extension from each file under the directory and keeps the rest of the path as found on disk. Top-level names keep their original case. Play lowercases the name it looks up, as the comment says, so a top-level file with any capital letter is never found. The paths also keep whatever separator the file system returns, so forward slashes can end up in the stored names. IsPlaying compares the given name as-is against ActiveSoundsNames, without the lowercasing Play applies. A call with different case therefore reports false even when the sound is playing.

I'll make the stored form lowercase with backslashes. The loader replaces '/' with '\\' on the path before the root and directory prefixes are removed, so the prefix lengths still line up. Top-level names get ToLower. IsPlaying applies the same ToLower and slash replacement before comparing. Play's own handling of slashes still needs a look. Tests should cover a capitalised top-level file and IsPlaying with mixed case.